Writing a new server changelog through the command puts the text in the wrong directory, so the changelog that /welbeto-ShowLog displays after the reload never updates. Separately, the command that sets a command's permission level rejects a valid explicit "Disabled" level while misjudging unknown names. Both should behave as users expect.

The changelog command writes to Defaults.configDefaultPath plus the changelog FileName. The file it validates and the cached text read on reload probably live under the text-files directory instead, so the write goes to a file nothing reads. I switch the path to Defaults.txtsDefaultPath, which is the same fix the MOTD and rules writers need. The validation-first guard stays as it is, so the command still cannot create a missing file. A test should confirm that after the write and ZenteZoPlugin.Reload, the changelog shown reflects the new message.

In the permission command, permissionLevelIsNotDefault compares the looked-up level against PermissionGroup.Disabled. The existing comment already notes the problem: an explicit "Disabled" is rejected. Comparing against NotInFile, which is the fallback GetPermissionLevelByName returns for unknown names, fixes that. I still need to confirm it is the only fallback. The order of checks stays the same, so when both the level and the command are invalid, only the permission error appears. Tests should show that "Disabled" is accepted and a made-up name is rejected.